The test command script cannot press a key combination: "key" takes only one key, so a test that needs Shift+Tab has to call the engine by hand before the script step. Scripted method calls also cannot pass a scene object as an argument, not even an inactive one. Both should be possible from the script itself, so tests stay readable.

Right now the "key" case parses only words[1] into a KeyCode and presses it, then runs two frames. Any further words are ignored, which is why the settings test presses LeftShift through EngineHost.PressKey and then calls "key Tab". I'll press every word from index 1 on, in order, and then run the two frames once, so that "key LeftShift Tab" holds Shift while Tab registers in the same step. Then I can turn that test into a single script step. The order matters: modifiers go first. Each word still has to parse as a KeyCode, ignoring case.

Argument converts strings, bools and enums, but not objects. When the parameter type is GameObject or a Component, I'll search the active scene's root objects and their children, using GetComponentsInChildren with includeInactive set, because objects such as the title texts now start hidden until an animation event shows them. The first object whose name matches wins. If that object lacks the wanted component, or no object has the name, I throw an ArgumentException with a clear message. A test should call a method with an inactive object's name and check it resolves, and should check the error for an unknown name.